A few DrawGraphics tests are weaker or murkier than they should be. The tension-0 curve test passes a stray fourth point that its comment does not explain. The line-chaining test only checks one follow-on segment. The second distance case uses the same sign pattern as the first. I want these tests to state their intent plainly and to catch more real regressions.

The curve test calls AwbDrawCurve with four points, the last being (0, 0), but the comment says tension 0 gives straight segments through the first three points. The intent is probably that the 3 argument limits which points are used. Relying on that makes the test hard to read, and it quietly depends on how the method treats surplus points. I'll pass exactly the three points the comment describes. The orange assertions at (80,110) and (100,90) and the black check at (50,50) stay as they are. The parameter meanings, including whether 3 really is a point or segment count, still need a look in AwbDrawCurve itself.

The chaining test draws a red line and then one AwbDrawLineTo in lime. That shows a single continuation from the line's end, but not that the current position keeps moving after a LineTo. A blue AwbDrawLineTo to (10, 50), checked at (30, 50), pins down that each call starts from where the previous LineTo ended.

For DistanceBetweenPoints, the first case has both coordinate differences positive. The second, from (20,30) to (8,25), has both negative. Changing the end to (8,35) keeps the expected 13 but gives differences of opposite sign. That probably exercises a mishandled sign that same-signed cases could hide.